Two local names in the robot's localization code say the wrong thing. In the range calculation, the 240-pixel value is the vertical resolution and is paired with the vertical field of view, yet it is called a width. In the random-move routine, the loop count is the number of 10-degree turns, yet it is called a translation. Both misread easily when tuning geometry or motion. Please rename them to match what they hold, with no change in behaviour.

In getDistance, the range comes from the marker's apparent height: 0.2413 m spanning measY rows, with vfov of 41.1221 degrees over 240 pixels. The 240 is labelled cameraResolutionWidth even though it is paired with a vertical field of view and a height measurement. The same value then centres meanY against 120 for the offset term. Calling it a width suggests it should be the horizontal pixel count, and someone could "fix" it to the wrong number. Renaming it to cameraResolutionHeight matches the vfov it is used with. The random move has the same problem: translationInt counts calls to moveRobot(10, 0), which are rotations, while the actual translation is the separate forward moveRobot call after the loop. rotationSteps says what it counts.

This is purely a naming change, so I keep every expression the same. cameraResolutionHeight/2 is still integer division giving 120, and meanY is a double, so the division by 240 in the offset term stays floating point. The measY of zero case still divides by zero and gives infinity, as the comment says. The loop still runs zero to five times, so the turn is at most 50 degrees. Both names are locals, so nothing outside these methods needs updating. A test should pin the same outputs as before: distance equals range when meanY is 120, and the same range for a given measY.